The WinUI base classes still declare some Win32 functions by hand: the application-restart registration calls in the environment wrapper, and the window subclassing and DPI calls in the window base. The rest of the library already uses the generated Windows.Win32 projections for HRESULT, HWND and the restart flags. These remaining native calls should go through the same generated bindings, so signatures, marshalling and types are consistent across the library.

EnvironmentWrapper currently declares its own DllImport externs for RegisterApplicationRestart and UnregisterApplicationRestart in kernel32, with CharSet.Unicode on the first. The explicit IEnvironmentWrapper implementations forward to them. The HRESULT and REGISTER_APPLICATION_RESTART_FLAGS types already come from the Windows.Win32 namespaces, so only the entry points are hand-written. I want to drop those externs and the System.Runtime.InteropServices import, and call PInvoke.RegisterApplicationRestart and PInvoke.UnregisterApplicationRestart instead. That requires both functions to be in the generator's method list, which I still need to check. The interface passes a non-nullable string, while the old extern accepted string?. I need to confirm that the generated overload accepts a managed string for the command line, and that it returns HRESULT rather than throwing, so the wrapper's contract stays the same.

WindowBase gets the same treatment. Its hand-rolled SubclassProc delegate and the comctl32 and user32 imports become the generated SUBCLASSPROC, SetWindowSubclass, RemoveWindowSubclass, DefSubclassProc and GetDpiForWindow. OnSubclassMessage then works with HWND, WPARAM, LPARAM and LRESULT directly, so the manual wrapping goes away. The delegate must still be held in a field so it outlives the subclass registration. A test of the wrapper should check that both restart calls pass through the arguments and hand back the HRESULT. Subclassing and DpiScale are best checked by hand: double-clicking the title bar, and the fallback to 1 when the DPI is 0.